The command storage class (and the sibling storage classes for strings, messages and event registrations) reference types through a `pritatix` namespace. Its imports, base class, clone helper, system property lookup and `String.valueOf` all go through it. The `toString` metadata names `bali.lang.String`. These names do not line up with the `java.*` namespaces the rest of the Java runtime interop uses, so the classes do not resolve cleanly against it. The classes should refer to `java`, `java.lang` and `java.util` consistently, with their behaviour unchanged.

Today `OrderedCommandStorage` imports `pritatix`, `pritatix.lang` and `pritatix.util`, and derives from `pritatix.lang.Object`. It also qualifies `instancehelper_clone`, `System2.getProperty`, `String.valueOf` and the cast in `ToString` with that prefix. Its `NameSig` on `toString` says `Lbali.lang.String;`, while the `Signature` attributes on the same class already spell `Ljava/util/ArrayList<...>`. Why these two namespace names appear is unclear. They disagree with the `java.*` names used in the type signatures, and that mismatch is the problem. Any lookup or compile against the `java` runtime namespaces fails or binds to the wrong thing.

The fix I want is a straight rename to the `java` namespaces, not aliases or wrappers. A `using` alias like the `bali2` one in the message storage would only hide the inconsistency. So I point the imports, the base class and every qualified call at `java`, `java.lang` or `java.util`. I change the `NameSig` return type to name `java.lang.String`, keeping the dotted form the sibling classes use. The same rename has to happen in `OrderedStringStorage`, `OrderedMessageStorage`, `UniqueEventRegistrationStorage` and probably other files that still mention `pritatix`; a project-wide search is still needed.

Behaviour must not move. `toArray` fills the caller's array or allocates a new one, and always returns a clone, so the result is never the caller's array. `ToString` joins elements with the `line.separator` property and returns null, not an empty string, for an empty storage.

Tests should confirm the class builds against the `java` runtime types. They should also check:
- `ToString` on several commands gives them joined by the line separator.
- `ToString` on an empty storage yields null.
- `toArray` hands back a distinct array even when the argument is large enough.